When flushing a disk volume fails, the error code it returns is often wrong or unrelated. This happens when the volume cannot be opened, when it cannot be locked, and when it cannot be unlocked. The code sometimes comes from an earlier call, or is just zero. Callers rely on this code to diagnose device access problems, so it needs to be the actual Win32 error from the call that failed.

The flush routine opens the volume with the P/Invoked CreateFile and returns the error code if the handle is -1. It then locks the volume through DeviceIoControl. It records the error code if either the lock or the later unlock fails, and the unlock failure is still reported even though the flush itself went through. In all three places the code comes from a direct call to GetLastError. Neither the CreateFile nor the DeviceIoControl import declares SetLastError = true, so the runtime does not capture the thread's last error right after those native calls. By the time GetLastError runs, the marshaller or other runtime work may have overwritten it. The value is therefore unreliable.

The fix is to mark both imports with SetLastError = true and read the captured value with Marshal.GetLastWin32Error. Calling GetLastError directly is unreliable from managed code even with the flag set, so I am replacing that path rather than keeping it. Other kernel32 imports that this routine's error paths depend on, such as the one used for closing the handle, probably deserve the same flag and still need a look. The GetLastError declaration may now be unused and could be removed. A test should pin down one case: opening a nonexistent volume path returns the matching Win32 error, such as file-not-found, not zero or a stale value.